A local variable in the session-end tracking code uses snake_case (session_sec), unlike the C# camelCase naming used elsewhere. Rename it to something consistent and clearer, while the logged analytics parameter name and the behaviour stay exactly the same.

When a session ends, the code takes DateTime.Now minus resumeDate and reads TotalSeconds into a local called session_sec. It clamps that value between 0 and int.MaxValue, casts it to int and puts it into a Bundle under the key "session_duration_sec". The local's snake_case name clashes with normal C# style, and "sec" is terse. I want to rename it to sessionSeconds and keep the computation untouched.

The string key "session_duration_sec" must stay as it is. It is the event parameter that downstream analytics reads, so renaming it would break reports. It only looks like the variable by accident. The variable is used only in these few lines, so the rename stays inside this block. The clamping and the cast are unchanged. A negative diff still gives 0, and a huge one still caps at int.MaxValue. No new test is needed beyond any existing check that the bundle carries "session_duration_sec" with the expected value.